The Vendcost business object, like the other business objects here, checks for mmDataAccessMode.Remote, a mode the updated MiraLix framework no longer uses for distributed access. Distributed deployments should get data access from the factory again, and the project needs to build against the new framework.

Right now CreateDataAccessObject in Vendcost sends the request to mmAppBase.Factory.CreateDataAccessObject only when DefaultDataAccessMode equals mmDataAccessMode.Remote. Otherwise it builds a local VendcostDataAccess. The framework's distributed mode is now mmDataAccessMode.WCF, so the check has to compare against WCF. That way the factory still builds the data access class by name in distributed setups, and local mode keeps the direct construction. I'm keeping the shape of the method and only changing the enum member it compares against, the same way as in the other business objects I'm updating alongside it. I'm also adding a using for MiraLix.MM.Main.Data, because some data-access types probably live there now and the code wouldn't resolve them without it.

A test should set DefaultDataAccessMode to WCF and check that the factory is used. It should also check that local mode still returns a VendcostDataAccess.